The compiled basic_ws sync-source expressions sit under a bare root namespace `a` (for example `a.data_sync.sync_source.basic_ws`). That name is unclear, and it doesn't match the project's naming for the data_sync code. The generated classes should live under `nornerio.data_sync.sync_source.basic_ws`, and the bootstrap should still initialize every expression in the same order. Consumers and tooling should find these types under the project's real root namespace, not a single-letter placeholder.

Right now `SyncSourceBootstrap.Initialize` calls `eval()` in a fixed order. It calls `pull_response_expr_0` first, then `subscription_expr_0` through `subscription_expr_5`, all fully qualified under `a.data_sync.sync_source.basic_ws`. The comment in `Initialize` says the namespace switch and refer must run first, so the call order matters and I'll keep it exactly as it is. The expression classes are declared in `namespace a.data_sync.sync_source.basic_ws` blocks. I need to change those declarations to `nornerio.data_sync.sync_source.basic_ws` and change the qualified calls in `Initialize` to match. If either side changes alone, the build breaks.

The namespace appears in more than one block in this file: at least the one holding `pull_response_expr_0` and the one holding `subscription_expr_0`. Every block declaring `a.data_sync.sync_source.basic_ws` has to move, or some classes will resolve under the old root. I'll search the file for any other `a.` qualifier, and also check the rest of the project for references to `a.data_sync`. None are expected, but that still needs a look. Only the C# namespace changes here. Nothing in the bootstrap's calls tells me whether the evaluated expressions themselves name the Clojure namespace, so I won't touch them. A test should call `Initialize` and confirm that each expression type resolves under `nornerio.data_sync.sync_source.basic_ws`, and that initialization still completes with `pull_response_expr_0` evaluated before the subscription expressions.